In AddEtag, the local variable that holds the request's ETag is named `path`. That name misleads anyone reading the conditional-header logic, because it suggests a URL path rather than an entity tag. Rename it to reflect what it holds. Behavior must stay exactly the same.

AddEtag reads sbsRequest.ETag into a local called `path`. When the value is non-null, it adds it as an If-None-Match header for GET requests and as an If-Match header for PUT requests. The logic is fine, but the name is wrong. Someone scanning this method could easily think a URL fragment is being put into a conditional header, and that makes review of the caching and concurrency behavior harder. I'm renaming the local to `etag`, which matches the property it comes from.

This is purely a rename inside one method. The null check, the method comparisons against HttpMethod.GET and HttpMethod.PUT, and the header choices all stay the same, so I expect no change in behavior. Nothing outside the method refers to this local, so no callers need updating. If tests exist, they should still confirm that GET gets If-None-Match, PUT gets If-Match, and other methods or a null ETag add no header. None of those expectations should change.